When FIFO frame headers are off and no data source (mag, gyro, accel) is enabled, reading the FIFO hangs the view. The frame-decoding loop never advances through the bytes it was given. The same happens when streaming in that setup, and it also stops the next stream from decoding. A read in this setup should simply show no frame in the grid and return. Streaming should carry on normally afterwards.

In the header-less paths of the FIFO grid parsing, each pass of the while loop writes _frameNumber into the current row. It then advances indExtractionCounter only inside the blocks for enabled sources. With none enabled, the index never moves and the loop never ends. The streaming decoder in the other file has the same shape: its for loop over k only moves when an enabled block is consumed. Its comment even notes that it does not end in that case.

The fix I want is to record the index at the start of each pass. If it hasn't moved after all the enabled-source blocks, the remaining bytes hold no frame, so I break. I prefer this to checking the enable flags up front. It stays correct however the flags and the AKM branches combine, and it covers both grid loops and the streaming loop with one idea. On that exit I must clear the frame number I already wrote into Cells[0]. I must also skip FIFODataLog and leave _frameNumber and _rowCounter alone, so no phantom row appears. Tests should pin down two things. A header-less read with nothing enabled leaves the row's first cell null. A streaming run in that state is followed by a normal stream that still plots.